The manifest reader only picks up file names listed inside an element literally named FileManifest. A manifest written with a Category element whose id is FileManifest is ignored, yet ConMan reads categories in both forms. Its files are then never loaded, so the manifest reader should accept both forms.

ReadManifest currently calls GetElementsByTagName with ConMan.FILE_MANIFEST_CATEGORY. That finds only elements whose tag is the category name. ConMan itself treats a category either as an element named after it or as a Category element carrying that id. So a manifest like the one the web loader test serves, with a Category whose id is FileManifest holding string list entries, yields no file names. The listed files are then never fetched. I'll switch to an XPath union of both shapes through SelectNodes, so a single loop covers either form and the child-node handling stays as it is.

A union returns each node once in document order, so a document using both forms just contributes both sets of entries. The id is built from the constant by string concatenation, which is fine since it holds no quotes. The web loader test should pin this down: it should download a Category-form manifest, then read Web/Greeting as "hello" once loading finishes.